Several identifiers in the setup code are hard to read or misspelled. The root task folder variable in OperateFolder is called `ef`, which says nothing about what it holds. Parameters are spelled "Enviroment" instead of "Environment". Clean up these names so the code reads clearly, with no change in behavior.

OperateFolder opens a TaskService and takes its RootFolder into a local named `ef`. It then looks up Util.TaskFolderName in that folder's SubFolders and treats any exception as "not found". When creation is requested, it calls CreateFolder on the same object. Nothing about `ef` says it is the root folder, and the code next to it is already subtle because of the catch-all lookup. I'm renaming it to `rootFolder` in its declaration and at both uses. The `using` disposal, the try/catch and the isCreateFolder handling stay exactly as they are.

The same cleanup goes on elsewhere: isExpandEnviromentVariable becomes isExpandEnvironmentVariable in GetProductKeyFilePath, GetProxyConfigFilePath and GetInstPath, along with the places those methods pass it on. These are local and parameter names only, and arguments are passed by position, so callers are probably unaffected. A build is still worth doing to catch any named-argument use. No test change is needed beyond the existing ones still passing.